ForEachAsync fails when the collection it was handed changes while it is still running, as happens when the Remote Connection Manager reloads its connections while starting them. It should process exactly the items present at the call and finish normally.

Today ForEachAsync hands the caller's IEnumerable straight to Partitioner.Create. The partitions then pull items from that live enumerator while the bodies run. If the source is a List that someone adds to meanwhile, the next pull probably throws a collection-modified error, and the whole WhenAll faults. I could ask callers to pass copies. Fixing it once here is simpler, so I take a ToList snapshot at the call and partition that. I pass loadBalance true so the partitions still hand out items dynamically rather than in fixed ranges, which keeps slow bodies from stalling one partition. The degree limit is unchanged. One cost is that the copy is now taken eagerly, on the caller's thread, before any task starts.

The doc comment should say that the method walks a copy. The test should start the walk over a List and wait until a body has begun. It then adds an item and asserts that exactly the original 8 bodies ran, with at most 2 running at once.